The Shoot component works, but it is hard to read and maintain. The method that launches the arrow has an unclear name, me, that says nothing about what it does. Every access to the arrow's ApplyBallistics component goes through an untyped lookup plus a cast. There is also an empty public Main method that does nothing. I want the class cleaned up so the firing logic reads clearly at each event hook, with no change to when or how the arrow is launched.

Right now, at setup the class makes the arrow's rigidbody kinematic and turns off its ApplyBallistics behaviour, setting flying to false. Each event hook (Start, OnClick, OnTriggerEnter, OnTriggerExit, OnEnable, OnDisable, and the one that checks ActivationEvent.Awake) calls a private method named me when the inspector's @event matches. The trigger hooks also require a matching colliderTag. That method unparents the arrow, makes the rigidbody non-kinematic, re-enables ApplyBallistics, sets flying, and gives the arrow a velocity along this object's forward axis scaled by force. The name me hides all of that, and the typeof-plus-cast lookups are noisy.

I'm renaming me to Fire. It's private, so only the hooks inside this class call it and nothing outside can break. I'm swapping the casted lookups for the generic GetComponent<ApplyBallistics>(). That returns the same component typed correctly, and since ApplyBallistics has enabled and flying, both the Behaviour cast and the ApplyBallistics cast go away. I'm keeping the two separate lookups rather than caching the component in a field. That would be a bigger behavioural step, because it changes when the lookup happens. I'm also deleting the empty public virtual Main. It does nothing, though I should check that no other script calls or overrides it before it goes.

The order inside Fire must stay exactly as it is: unparent, then turn off kinematic, then set velocity. As the comment notes, setting velocity on a kinematic body would not carry the speed. A test should confirm that each ActivationEvent still launches the arrow only on its own event, and that the trigger hooks ignore colliders with the wrong tag. After firing, the arrow should have no parent, be non-kinematic, have ballistics enabled with flying true, and have velocity equal to transform.forward times force.